Two settings objects in the cutting code never count as equal when they have the same colour, unless they share the very same colour instance. A copied or reloaded configuration therefore shows up as changed even when nothing differs. The second comparison also skips the reserved top and bottom spaces, so a real change there is missed. Equality should follow the actual settings values.

Both equality helpers compare `Color` with `ReferenceEquals`. Any two distinct colour objects count as different, even when the colour inside them is the same. So a deep copy, or an object rebuilt from saved settings, always compares unequal, and change detection or dirty tracking probably misfires. I'll compare the inner value with `Equals(objA.Color?.Color, objB.Color?.Color)`. The null-conditional keeps a missing colour on either side working: two nulls match, and one null does not. I'm not overriding equality on the colour wrapper type itself, because that would reach well beyond these comparers. I'm assuming the inner `Color` is a value-like type with meaningful `Equals`. That still needs checking.

The second comparer checks `ReserveLeftSpace` and `ReserveRightSpace` but not `ReserveTopSpace` or `ReserveBottomSpace`. I'll add those two checks alongside the others.

Tests should cover several cases:
- Two separate colour instances with the same colour compare equal.
- Different colours compare unequal.
- A null colour against a non-null one compares unequal, and two nulls compare equal.
- Changing only the top or only the bottom reserve makes the objects unequal.